When text is written to a position on the Pegas customer display, only those characters are overwritten. Whatever was left on the rest of that line from earlier text stays visible. The rest of the line where the new text ends should be blanked, so the display shows only the new text.

Today `DisplayText(position, text)` passes the text unchanged to the `DISPLAY` command. The device only overwrites as many characters as it receives, so a shorter text leaves the tail of the previous one on the line. One option is to send `DisplayClear` first. That costs an extra command and would also wipe the other line, which a positional write should leave alone.

Instead, I pad the text with spaces up to the end of the line it finishes on, using `Config.DisplayLineLength`. The `DisplayText` call on the underlying object still receives the unpadded text. The padding has to handle several cases. Null text becomes empty. Empty text should still blank from the position to the end of that line, which is why the length is taken as at least 1. Text ending exactly at a line end gets no extra spaces. Text that wraps onto the next line is padded to the end of that next line.

In the Pegas scenario test, I expect "VITAJTE" followed by 13 spaces in `pegas.DisplayText`. That fills a full line, probably the configured line length in the tests.